The timed-out PVP fight test wins for the master only because both sides end level, so it never checks that the side which lost less life wins. The report's damage field is also described as remaining life, though it carries the life lost. Both should match how the verdict is decided.

Today the test reaches the end of the PVP time with neither side hurt and expects the master to win, because its comment says the side with "no less life" wins. In the report, CClientSendMessage fills bi.damage from (int)mgo.CUnderAttack.GetRemainLife(). Its comment calls that the remaining life, but the value is the life lost. If the verdict compares life lost, a clean tie proves little. It may also stop favouring the master, so the test should not rest on it.

I will not change the expected outcome. Instead, in the master's scene, I land one hit on the rival through scene.GetGameObject(other.RoleId).CUnderAttack.UnderAttack, credited to Client.ClientRole.role_id. The master's scene is the one that reports at the end, so the rival has clearly lost more life there. The test should still see the victory panel in PVPSummaryUI and win_type 2 sent to the rival. I also reword the damage-field comment to say life lost.